The native achievement helpers `unlockAchievements` and `syncUnlockedAchievements` only accept plain lists of ID strings. Callers hold achievement model objects, so each caller has to pull the IDs out itself. The helpers should accept lists of achievement model entries directly. Unlocking and the post-upload sync notification must behave exactly as before, and null lists or null entries must not cause problems.

Right now `unlockAchievements` walks a list of strings and adds each non-empty ID to `s_UnlockedAchievements` if it isn't already there. `syncUnlockedAchievements` keeps the uploaded IDs that are already in that set and passes them as a `List<string>` to `m_OnAchievementSyncUnlock` on the `NativeReceiver` singleton. Callers probably hold `AchievementModel.Param` objects, so taking those directly keeps the ID extraction in one place. I'll change both signatures to `List<AchievementModel.Param>` and read `a.id`. The receiver callback still expects strings, so the sync path filters first and then maps the survivors to their IDs. That leaves the stored set and the callback contract as they are.

New edge cases come with objects: an element itself can be null, so both methods skip nulls, and unlocking still skips empty IDs. A null list still returns early, or produces an empty notification in the sync case. Every call site of these two methods needs updating, and I should look for any that still pass strings. A test should check duplicates, null entries, empty IDs, and that the sync callback gets only previously unlocked IDs.